When speed-dial sorting is set to the custom-layout mode, a saved layout that belongs to a different panel can disturb the speed-dial panel's own keys, even though that panel has no saved layout of its own. The speed-dial panel should show exactly its own keys in their own order, unaffected by other panels' saved layouts. Otherwise users lose or misplace speed dials they never rearranged.

With SpeedSort set to NameDisplayModes.Manual, the speed panel builds its keys from the saved PanelLayouts in the user settings. The fault probably comes from choosing a layout without checking that its GroupName belongs to this panel, or from matching entries only by UniqueID. The case I care about is a layout for a group named "Other" that lists an ID which is also in the speed list. Matching by ID alone would then apply the wrong layout, so the key could be dropped, doubled or moved. The right outcome is that the lookup ignores any layout not meant for this panel and falls back to the panel's own order. I still need to confirm exactly where the lookup goes wrong before fixing it.

The test should recreate that case with the smallest setup. I need one extension, Dave with number 110 and UniqueID D110, a speed list holding only D110, and a "Speed" group. Settings hold just the "Other" layout, which also contains D110, and SpeedSort is Manual. After switching views and showing the form, I take the first panel in m_blfPanels. Its panel1 must contain exactly one ElLabelEx, and its contact's number must be "110". Using Single() catches both a missing key and a duplicated one.